The character popup's level-up logic hardcodes 18 as the maximum level, both when the level-up button is clicked and when deciding whether the button is enabled. The cap should come from the game's shared max-level setting so the popup stays consistent if the cap changes.

Right now OnLevelUpButtonClick returns early when ShowingCharacter.stats.Level is 18 or more. Separately, in the Ally branch of the button-refresh switch, the button is deactivated when the level is 18 or more. Both checks use a literal 18. If the game's level cap is defined elsewhere, these two spots silently drift from it. The popup would then either block levels that are allowed or offer a level-up the rest of the game rejects. I'll replace both literals with Const.CharMaxLevel. Other code probably already uses that shared value, though I should confirm it exists and equals 18 today so behaviour doesn't change.

I'm keeping the >= comparison so a character at or above the cap can't level. I'm not moving the check into Ally, to keep this change small. The other guards stay in place: the death check, the Ally type check, and the cost check against ExpCounterPopup.Count. A test should confirm two things. An ally at exactly the cap gets a disabled button, and a click at the cap is a no-op. An ally one level below the cap with enough experience can still level up.